The sex derived from a resident registration number comes back as "M" or "F". The stored it_sex field uses the Korean values "남" and "여", so derived values don't line up with stored ones. The function should return the values the field actually holds.

sexSeek strips the resident number down to its digits with DigitsOf. It returns "" when fewer than 7 digits remain. Otherwise it looks at the 7th digit: odd digits (1, 3, 5, 7, 9) mean male and everything else means female. The problem is the vocabulary, not the logic. It returns "M"/"F", while it_sex stores "남"/"여". Any comparison or assignment against that field will therefore mismatch. I'll keep the digit rule and the empty-string case as they are, and change only the returned literals and the doc comment.

Translating at each caller would also work, but returning the stored form directly is simpler. Callers that currently test for "M" or "F" need a look, because they will stop matching. So will anything that writes the result into it_sex. Tests should pin "남" for a 7th digit of 1 or 3, "여" for 2 or 4, and "" for short input.